Several mobile view models store a value in a throwaway local, such as a GetOffset result or a caught exception, only to copy it straight into another variable or argument. This clutter hides intent and trips analyzer warnings. The redundant temporaries should go with no change in behavior.

In this view model the barcode-processing path calls GetOffset for the current OrderDetailList entry, stores the result in intOffset, and then copies it into intExpiryOffset before checking whether it is above zero. The exception branch for case 3 does the same thing: it copies exProcess into exResult just to pass it to ManageExceptions. Neither temporary is read again, so each is an extra name with no purpose. Other view models have the same pattern with tempIntExpiryOffset, objError and exOthers, plus locals that exist only to be returned.

I'll assign the awaited GetOffset result straight into intExpiryOffset and pass exProcess directly. Both temporaries are plain copies with no conversion, and the await still runs before the comparison, so the behavior stays the same. That includes the `intExpiryOffset > 0` branch that sets dtExpiryDate from dtProductionDate. The existing tests for expiry-date calculation and error reporting should keep passing without any edits. A useful check is that a positive offset still sets the expiry date and that a zero offset still does not.